A few wrapper methods in the KGeAreasBD client carry leftover noise: a type check that can never be true, a temporary variable that is returned straight away, and a placeholder array that is always overwritten. Tidy these so the code reads plainly, with no change in behaviour.

In the parameter-wrapping code, the condition reads "Params is object[] && !(Params is System.DBNull)". An object that is an object[] can never also be a DBNull, so the second clause is always true once the first holds. It only misleads readers into thinking DBNull arrays are a case. I drop it and keep the plain array check. The comment about a caller's array being passed as is, and a single value like 5 being wrapped as [5], still matches. The wrapping branch is not touched.

In the GenerarRMT wrapper, the local output is assigned and returned at once, so I return the call directly. In the EjecutarSQL wrapper, data is set to new object[1] only to be replaced by the out argument. C# requires an out argument to be assigned before the method returns, so a plain declaration compiles and the throwaway allocation goes, along with the comment about it. None of this changes results or exception handling, so the existing tests should simply still pass.